Leaving the combat menu from a quick slot button (and from spell details) resets the combat window state with a bare `0`. Pop-up text calls elsewhere pass a bare `0` for the text location. Readers can't tell what these numbers mean. Use named values instead, with no change in behaviour.

In both quick slot handlers, the code checks whether `Tracker.ST.buttonLists.combatState` is 1. If so, it sets the state to `0`, then resets the turn outliners and hides the upper and lower bar outlines. That `0` is the narrative state, but nothing in the line says so. The same literal appears in `SpellDetails`. The pop-up text calls in `RandomEffectController`, `SceneController` and `SecretController` have the same problem: they pass `0` as the location argument, which means "above". I'll switch these to `WindowStates.Narrative` and `PopTextLocs.OABOVE` so every caller reads the same way.

The main risk is a silent change in value. I need to confirm that `WindowStates.Narrative` still resolves to 0 and `PopTextLocs.OABOVE` to the old location. I also need to check that both types fit the field and parameter they are assigned to. The `combatState == 1` comparison stays numeric here, so it should be reviewed separately. A test should confirm that leaving combat through a quick slot still returns the highlighter to the active combatant and hides both bar outlines.